When a six-bit filter field (the V0207 or V1015 values of INVCMDCTRL or INVCMDSTS) is emptied, the analysis filter grid has to go back to "don't care". The high cell should return to "X" with a white background. Bits 0x8 and 0x4 of the low cell should be cleared while the check-box bits 0x1 and 0x2 stay. Today the same three-step reset is copied into several handlers across files. One copy could easily drift from the others, which would silently corrupt the check-box bits. The wanted outcome is one consistent reset with unchanged behaviour.

Each handler that clears one of these text boxes currently does three things inline when the text is empty. It writes the char 'X' into the high cell, resets that cell's BackColor to white, and rewrites the low cell as getGridData(low, 0) masked with ~0xC and formatted "X1". The column pairs are 40/41 for the V1015 fields and 37/38 for the V0207 fields. The code is identical in the INVCMDCTRL_V1015, INVCMDSTS_V0207 and INVCMDSTS_V1015 handlers here and in the INVCMDCTRL_V0207 handler in another file. Only the column indices differ.

I'll pull this into a private helper that takes the high and low column and put it beside getGridData, then call it from all four places. The only variable is the column pair, so a two-integer helper is enough. A more general "clear bits in cell" routine would make the 0xC mask a parameter that every caller could get wrong, and the point of this is to fix that mask in one place. The helper's comment should record why 0xC is the mask, since the low cell shares its nibble with the check-box bits 0x1 and 0x2. getGridData reads an "X" cell as 0, so masking a low cell that is already "don't care" yields "0", not "X". That matches the current behaviour and I keep it as it is. The existing code writes 'X' as a char, which still prints as "X" through ToString, so I leave that alone too.

To test, fill a V1015 field and a V0207 field with a value that sets the upper two bits of the low nibble, and also tick the 0x1 and 0x2 boxes. Then empty each text box. Cells 40 or 37 should show "X" on white, and cells 41 or 38 should keep exactly their 0x1 and 0x2 bits.